The code track keyframe open path still logs its three failure cases (missing keyframe data, empty script id, deleted script) at eLog.WARNING. These calls should move to eLog.Default, as the rest of the project is doing, so logging stays consistent and the file builds against the current log levels.

When a code keyframe is opened, there are three early returns. The first is when the first keyframe is not a CodeKeyframe. The second is when its Id is null. The third is when the script has been deleted; that path also shows a warning dialog and keeps it in m_window. Each of these writes a message at eLog.WARNING. The same switch from WARNING to Default is being made in other files, probably because the log levels are being reorganised. I am just moving these three calls to eLog.Default. I am not adding an alias or keeping the old member around, because that would leave two ways to say the same thing.

The message text, the return points and the dialog handling all stay exactly as they are. Only the log level changes. I still need to check whether any log filter or viewer treats Default differently from WARNING. If one does, these messages could become less visible. A test should check that each of the three paths still writes its message and returns without opening an editor. The deleted-script path should also still set m_window to the dialog.